When the saved level is one below the number of unlocked levels, the game plays and shows the newest unlocked level, but the saved current level stays one behind. Code that later reads the saved level, such as level completion, then works with the wrong level. The saved value should match the level actually being played.

Both Start and OffAllLevels read CurrentLevel and TotalUnlockedLevels from PlayerPrefs. Each bumps the level by one when currentLevel + 1 equals totalunlocked. That bump only changes a local variable. Start's displayed number and the active level object agree, but the stored CurrentLevel still holds the old value. LevelComplete probably reads CurrentLevel from PlayerPrefs, which would make it act on the previous level. I still need to confirm exactly how it uses the value.

I will make OffAllLevels write the bumped value back with PlayerPrefs.SetInt, since that is where the level to play is decided. Start calls OffAllLevels before it reads the prefs, so it will see the updated value. With current 3 and total 4, it reads 4, the condition 4 + 1 == 4 is false, and there is no double increment. Start's check then becomes redundant but harmless, and I will rewrite the comments to say this. The alternative is to repeat the adjustment in every reader, which risks the readers drifting apart again. A test with current 3 and total 4 should check that the label shows "04", that level 4's object is active, and that CurrentLevel is 4 afterwards. When current is already equal to total, the stored value should not change.